The pointer-reachability checks cover screens such as the address picker, but nothing covers the plan editor. Its first-use guide and its pop-ups are never opened under those checks. These are the pop-ups for a wall, a door, an opening, a window, a room's label, the square and round pillars, the ruler's scale and a loaded picture's transparency. A control hidden behind another element, or placed off the screen, would go unnoticed. I want each of these opened the way a user opens it, and every control in them confirmed reachable by the pointer.

The test class already has the pieces I need. `Walk` takes a name and a root object and, probably, records every interactive control under that root as something the pointer must be able to reach. `AllReached` then asserts that all recorded controls were reached. The address picker test uses this pattern. `EditorScene` offers `DrawRoom`, `Drag`, `Click` and `ScreenOf` for world-space input. So the new test only has to get the editor into each state and walk the object on screen.

The guide appears only on first use, so I delete the `UseGuide_PaintUI` pref before entering the paint scene. I enter through `GotoPaintHouseSceneFromView`, the path the search screen's button takes. After walking the guide, I press its `exitButton` and assert the guide is gone. A guide left open would sit over everything that follows.

Next I build a room with a door, an opening, a window and two pillars. Each pillar gets a click and ten frames after it is dragged, probably so the placement settles before the next drag. The order of the pop-up clicks matters. A pop-up opens at the pointer, down and to the right, so each target point has to lie above the previous pop-up or the click would land on it. I pick the pop-up with `FindObjectsOfType<BasePopUIForm>` and `Single` over the active ones, rather than naming each editor type. That keeps the loop uniform, and it also fails loudly if the previous pop-up did not close or if nothing opened. I put the pop-up's name in the walk label so a failure points at the right form.

The scale pop-up needs the ruler in copy mode, so I set `SetModeSum(reuler)` and `modeRuler = copyok`. I click one end of the line, move `Input.mousePosition` to the other end and let two frames pass, then click there. That mirrors the existing scale test. I open the transparency pop-up through `GalbevelDrawToolRulerPicture.instance.LoadAlphaSettingUI()`, which is how a loaded picture opens it.

The other editor tests have to change with this. They set toggle, input and dropdown state directly, use `Ui.Click` on buttons, or call `Click_OK`, and that bypasses the pointer. They should go through `Ui.Press` on the actual control instead: the low-wall toggle, the height field, the custom-name button, the name field, the confirm button, the door-type dropdown, the curve button, and the scale field and its OK button. Those interactions then fail whenever the control cannot be reached. The new test should pin down that the guide closes through its own button, that exactly one pop-up is active after each click, and that every walked control in the guide and all nine pop-ups is reached.